A referring vet saved with no city should still come up when someone searches for referring vets by name, with its city shown as empty. Vets with incomplete contact details are common and must stay findable. This should be pinned down by a test on the referral view model's search, so the behaviour cannot quietly regress.

The existing tests in this class sign in through PortalApiFixture, save records through service routes, and open view models by type name to exercise them. Referring-vet search is reached through ReferralViewModel's SearchReferralVat, which takes a search string and a boolean and returns a List of ReferralVat. A vet whose Contact.City is null is an edge case. The search or its mapping may fail on it, drop the row, or hand back a null City, and nothing pins down which. I need to check how SearchReferralVat builds City before relying on the expected result.

I'll add a test that follows the same style as the others. It signs in as "_ListReferrringVet" and builds a vet with the Vet helper, using a GUID-suffixed last name so the search matches only this record. It sets City to null, saves through SAVE_VET, then calls SearchReferralVat by reflection with false. The test asserts a single hit, that the hit's VetID equals the saved id, and that City is the empty string rather than null. Production code changes only if the test shows the null city breaks the search.